On the group members screen, tapping a member's info button does nothing, and coming back to the app does not reload the member list. Tapping info should open that member's details, and resuming should refresh the members. The same problem affects the other recipient and notification pages.

The page calls `RecipientInfoCommand.Execute(param)` and, in `OnResumed`, `LoadGroupMembers.Execute()`, but throws away the result. With the ReactiveCommand in use, `Execute` probably returns a cold observable that only runs when subscribed. So these calls do nothing. The first load works because it goes through `SelectMany(x => x.LoadGroupMembers.Execute())`, which subscribes. The fix is to subscribe to each `Execute()` call made from an event handler. `InvokeCommand` is the other option, but it does not suit a tap handler that passes a parameter taken from the event args. The other pages, and the viewmodel refresh that calls `Refresh.Execute()`, need the same change.

The spinner is tied with a two-way `Bind` from `IsLoading` to `indicator.IsRunning`. Nothing on the page should write loading state back into the viewmodel, so `OneWayBind` is the right fit. A test should pin down two things: tapping info on a group member shows that person's own details, and the member list matches the seeded group.